The audio-only check on dropped or selected file paths relies on a separate category resolver. It should classify extensions using the media model's own supported-extension list and media-type lookup. Then "video" means the same thing everywhere, and this view no longer needs the coordinator, extension and helper namespaces.

Right now the loop lowercases each path's extension and asks MediaCategoryResolver.IsVideoExtension whether it is video. Any hit returns false, and an empty array returns true. That gives a second source of truth beside MediaItem, which already carries SupportedExtensions and GetMediaType. I want the check to ask MediaItem directly: an extension counts as video only when it is in SupportedExtensions and GetMediaType maps it to MediaType.Video. Checking membership first keeps empty or unknown extensions out of GetMediaType. That matters because what it returns for unsupported input is unclear to me and needs a look. Those paths still fall through as audio, as the comment describes.

With the resolver gone, the WelvoVan.Coordinators, Extensions and Helpers usings are probably unused here, so I drop them. I'll confirm nothing else in this file still depends on them. Tests should pin three things: a mixed list with a supported video extension returns false, an empty array returns true, and a path with no extension is treated as audio.